The store test currently fabricates its own red trail button from a placeholder object and grabs whichever store button it finds first. It should exercise the real store panel: open it through the menu and use the actual white and red trail buttons it contains.

Right now the test calls OpenFruitMenu, then takes the white button with FindObjectOfType<StoreItemButton>(), which returns whatever store button it happens to find. It then builds a red button by adding a StoreItemButton to a "RedTrail" placeholder and setting itemType to RedTrail by hand. That checks a button the test made itself, not the one players see. It also depends on FindObjectOfType landing on the white trail, which is probably only luck while there is a single button.

I'll open the store through MenuManager.instance.OpenStorePanel(true) and run Player.Frame() so the panel gets built. Then I'll look up "WhiteTrail" and "RedTrail" by name under StorePanel.transform. If a child is renamed or missing, Find returns null and the test fails at once, which is the behaviour I want. The assertions afterwards stay the same: the white button reads "Select", then tapping white and red drives selection and the locked-trail purchase offer, so the test now covers the real panel wiring.